The channel section classes store web thickness, flange thickness, root radius and toe radius in fields with opaque names (dpq, dpr, dly, dlz). Anyone reading the double-channel, cold-formed C or plain channel code has to trace the constructors to learn which value is which. That makes bugs easy to write, such as swapping radii or mixing up thickness order in the SAP2000 or IFC export. The fields should have names that say what they hold, consistently across the channel family. Behaviour must not change: the same geometry, scaling, interpolation and export output.

Right now StructChannelProperties declares internal doubles dpq, dpr, dly and dlz. The public tw and tf properties wrap dpq and dpr, and the constructor taking rootRadius and toeRadius writes them into dly and dlz. The double-channel class fills these fields from dims[2] through dims[5] and reads dly and dlz directly when it builds new sections in its interpolation, extrapolation and scale methods, and when it sets FilletRadius and EdgeRadius on the IfcUShapeProfileDef. StructCProperties reads dpq and dly directly too. None of these names say what they mean. That is the whole problem. The logic is fine, but the names invite mistakes, for example in SetChannel, which takes flange thickness before web thickness.

I'm renaming the fields in the base class to mtw, mtf, mRootRadius and mToeRadius. That follows the mh/mb member prefix the class already uses. Then I update every subclass reference. I keep the fields internal and keep the tw/tf properties as they are, so external callers see no change. I could move subclasses onto the tw/tf properties and add matching radius properties, but that widens the public surface. A straight rename keeps this purely mechanical. The code already mixes this.tw with raw dly, and I leave that mix alone so nothing shifts.

Because the fields are internal, I have to search the whole assembly for dpq, dpr, dly and dlz, not just the channel files. Other sections may reach into them, so every hit needs a look. Order matters. Dims has to keep returning depth, width, web thickness, flange thickness, root radius, toe radius, because the double-channel constructor indexes dims in that order. A test should build a channel section and a double-channel section, then check Dims, the results of interpolation and scaling, the values passed to SetChannel and SetColdC, and the IFC fillet and edge radii. All of them should match what they were before the rename.